Enemies on the expert levels misbehave once they are driven off or freed. On level 53, a gremlin sent home by a fireman should come back after its delay, and a gremlin left alone should patrol there and back once, then take the food to its start and stay. On level 54, a freed wolf that has no route to the pool should die rather than break. Today the run-home logic, repeated time-scale subscriptions and an unreachable pool all go wrong. These levels need to play through reliably, and the tests should pin each case down.

The enemy behaviours share a pattern. A coroutine walks the enemy between points, and at some moment it stops coroutine_RunToNextPoint and calls RunToSpawnPoint. Nothing ends the surrounding coroutine after that call. Its loop keeps going and can drive the enemy again while it is supposed to be heading home. That fits what I want to prevent on level 53: after the honk, the gremlin should simply return and later reappear, and a gremlin left alone should settle at its start instead of being pulled back into its patrol. A yield break right after each RunToSpawnPoint in those coroutines is the smallest fix, and I apply it in every enemy class that has the pattern, not just the gremlin.

The second issue is the time-scale subscription. Several of these classes add HandleGameTimeScaleChanged to AppTimer.I.event_GameTimeScaleChanged in Start and again when they respawn. Nothing ever removes it. A re-entered setup then gets called twice per change, and destroyed objects stay in the invocation list. I unsubscribe just before each subscribe so the handler appears at most once. In the teardown that already removes the Act_Obj_Demolish action, I also unsubscribe. That is guarded by AppTimer.Inited so shutdown order cannot throw. Kill does the same for TaskManager.Instance.event_tasksCompleted with KillImmediate.

The third issue is the freed enemy searching for the pool. For each candidate it calls PathGraph.I.CalculatePath and puts the result straight into pathInfos as a key. That happens before the existing null check that guards paths. When a stone blocks the way, the path is probably null, and a dictionary does not accept a null key. I only add to pathInfos when the path exists. Also, foundAnyPath can be true while the chosen path3 is still null. So the method should return true only when both hold. The caller can then take its existing "no path" branch, which the level 54 test expects to end in a DeathEffect.

Why not reject unreachable pools at the level-design stage? The engine already has a path graph that answers the question at runtime. Levels, and this test, can put obstacles anywhere. The behaviour code has to handle a missing route either way.

On the tests: the level 53 tests now wait before clicking Obst_Stone01, probably so the stone is clickable and the gremlin's own wait has started. The patrol x-range check moves out of the fireman test into a new left-alone test. It samples x every quarter second and expects the minimum between -200 and -150 and the maximum between 150 and 200. It then checks that no resource icon is on the gremlin, and that after five more seconds it sits at -200 with the player's stock unchanged. The fireman test gains a final wait for the gremlin to become active again, which covers the return. The pause test gets the same leading wait.

For level 54, I build a BaseObject of type Obst_Stone01 at path point 3 in code. Then I free the wolf with three honks, each awaited, and assert that a DeathEffect appears and no EnemyWolf clone is shown. The double-subscription fix has no direct assertion. It probably needs a look in a test that changes game speed after a respawn.